When the selected single-element bookmark has no preceding bookmark, the insertable combo stays empty. This happens because fetching the previous bookmark fails and the catch leaves the combo cleared. The combo should still be filled in this case, as if there were no previous key code.

Right now, the handler clears displayInsertablesMap and replaceableDisplayLocationMap and records originalKeyCode. It then calls FillCombo with Bookmarks.getPreviousBookmarkInfo(bInfo, true).KeyCode. The comment there says this throws when there is no previous bookmark. The catch reports the error and the user ends up with an empty combo. That makes sense: getPreviousBookmarkInfo probably returns null for the first bookmark, and dereferencing KeyCode fails. A missing predecessor is a normal case, so it should not go through an exception.

My fix is to store the previous bookmark in a local and pass 0 as the key code when it is null. I'm inferring that 0 is what FillCombo already treats as "no previous bookmark", the same as a null input. I should confirm that in FillCombo before relying on it. A test should select the first bookmark in a document and check that the combo is populated and that no error is reported. Selecting a bookmark that has a predecessor should still pass that predecessor's KeyCode.